The auto-battle view tests can only simulate the server reporting a battle's end inside one test. That test builds the battle update by hand, with the group ids and the user ids 1 and 2 written in. Other tests now need the same step with a result of their choosing. One example is checking that a tutorial battle view without a close button closes itself once its result has played. Copying the payload again would spread a fragile hand-built JSON string around. Tests should be able to push any battle's end with a chosen result status, using that battle's own data.

Today the auto-battle test reports the result by building a "BattlesAddedOrUpdated" payload inline. It starts from the battle's id and its version plus one, so the update probably counts as newer. It marks the task InProgress with fixed times and serializes the battle's position, initial position, target position and state through JsonHelpers. It then appends groupId from the local group, targetGroupId from the local enemy, hard-coded userId 1 and targetUserId 2, and a result status of AttackerWon. All of that is tied to one test's locals and one outcome.

I want the battle's end as a reusable step. It will be an internal static helper in the same test class that takes the server, the battle and a result status string. Making it internal, not private, lets other test classes in the test assembly call it, the same way the reflective field accessor in another test class is being opened up. The motivating case is the auto-battle view's new behaviour: after the result animation, a view whose close button is inactive closes on its own. A test for that needs to push the end of a battle it set up some other way, and may want a status other than AttackerWon.

Inside the helper I read every id from the battle itself rather than from caller locals. That means battle.Group.Id, battle.UserId and battle.TargetUserId. The target group id comes from battle.TargetGroup when there is one and is 0 otherwise, because a battle need not target a group and dereferencing it would throw. The alternative is to keep passing group, enemy and user ids as parameters. That would leave every caller to restate facts the battle already carries, and they could drift apart.

The existing test then calls the helper with "AttackerWon" and should behave exactly as before. That holds only if battle.Group and battle.TargetGroup are the test's group and enemy, and the battle's user ids are 1 and 2. I expect so given how the battle is created, but it still needs a look. The existing wait for the result view to become active and enabled does not pin this down. A new test can then use the helper to check the tutorial view closing once its result has been shown.